Nothing currently pins down how the desktop walk behaves when the camera is pitched. On the ground, walking forward while looking down should move the eye level along the floor. Off the ground, it should move along the actual view direction. Without coverage, a regression that makes a grounded walk sink into the floor, or a free-flying walk ignore pitch, could go unnoticed. A test is wanted for both cases.

The `DesktopWalk` helper builds a "Spectator" camera and passes it to `InitDesktop` before destroying it. It never sets a rotation, so every existing test walks with a level view, and the pitch-dependent part of `CameraMovementWalkStrategy` goes unexercised. I'll give the helper an optional `lookDown` parameter that defaults to 0, so current callers keep their level camera. It rotates the camera with `Quaternion.LookRotation` toward (0, -lookDown, 1) before initialisation. With `lookDown` set to 1, the view points 45° down.

A single theory covers both branches, with `IsOnGround` toggled on the data from `EyeAt(0)` and a forward velocity of 1 executed over a delta of 1. On the ground, the forward direction should be flattened and renormalised. The eye should stay at `DEFAULT_CAMERAHEIGHT` and advance a full 1 in z. Off the ground, the eye should move along the normalised view direction, which is about -0.707 in y and 0.707 in z. I compare to 3 decimal places because 0.707 is only an approximation of 1/√2. That precision also tolerates float noise from the rotation. I'm assuming the strategy already behaves this way; if either case fails, the strategy itself will need a look. No other code should have to change for this.